The lens classes build their cover from numbered nodes, and the node for the pole point ptM is identified by the bare number 2. That number is written in three places: where the cover is built, where a press is handled, and where a move is handled. A reader cannot tell from the number alone that it means the pole, and a later reorder of nodes could quietly break dragging of the sagitta. The pole node should be referred to by a single named identity that all three places share, with no change in behaviour.

Right now the cover array creates the pole node with index 2 at ptM. Its sensitive radius is rngLens only when bReconfigurable and bSagittaDirectChange are both true; otherwise it is 0. The press handler then checks iNode == 2 to set ptPressed, ptEndIn and ptEndOut along the axis. The move handler checks iNode == 2 to slide ptM along that segment and rebuild ptG, ptE and ptN from the new centre. The three spots agree only because each repeats the same literal. The sibling lens class has the same pattern, and GlassPlate_Vertical and Mirror_Flat are also moving their area and body nodes off bare literals.

I plan to use a named node constant, Node_ptM, in all three places in this file and in the sibling lens class. Its value must stay 2. Changing the value would not move the node within the array, but anything elsewhere that still checks the number directly, such as cursor setup or a SetNodeCursor call, would stop matching. Before finishing I need to confirm where Node_ptM is declared and that it equals 2, and grep this class for any leftover comparisons against 2 that mean the pole. I'm leaving nodes 0, 1 and 3 as numbers for now, because they aren't part of this cleanup.

Behaviour must not change. A test should press and drag the pole of a reconfigurable lens with direct sagitta change enabled and check that ptM slides between ptEndIn and ptEndOut as before. With that mode off, the pole node should still be present but have zero radius, so it can't be grabbed.